The HTTP helper and hex-conversion code in this web service model class carries dead and redundant code. There is an unused status-code variable, a response cast done twice, needless ToString calls on strings, and a no-op shift inside the hex digit lookup. This is noise that makes the code harder to read and maintain. Clean it up without changing any behaviour.

In the request method, I cast the WebResponse to HttpWebResponse, read StatusCode into resultcode, and never use it. Then I repeat the same `as` cast into httpResponse. The catch for WebException calls ToString on e.Message, which is already a string. In the hex routine, the high nibble is masked with 0x0F and then shifted right by zero, which does nothing. The method also returns hexStr.ToString() on a string. None of this changes output. It only obscures intent.

I'll delete the unused status read and the duplicate cast, and keep the single cast feeding GetResponseStream. I'll drop the redundant ToString calls and reduce the Substring index to `0x0F & (bytes[i] >> 4)`. The 500-error message replacement text stays exactly as it is. Null behaviour is the same, because the remaining cast is identical to before. A test should check that the hex conversion gives the same string for sample bytes, including values of 0x00, 0x0F, 0xF0 and 0xFF. It should also check that a WebException message containing the 500 text is still rewritten the same way.